At level 10 a card needs 0 more copies, so its progress bar fills completely. With the upgrade filter on, the deck list also keeps every owned max-level card, as if it could be upgraded. A maxed card should show an empty bar, and the upgrade filter should drop it, so players are not told an impossible upgrade is ready.

In two places the bar width is computed as 115f/cardsneeded*(float)cardcount and then clamped to 115: once when the grid is filled, and once after an upgrade. When cardsneeded is 0 (level 10), float division gives positive infinity. Any positive count then clamps to full width. A count of 0 would give infinity times zero, which is NaN, and that fails the clamp test and flows on into the bar. I'll guard both places so that cardsneeded == 0 gives a width of 0, and update the comment that describes the infinity behaviour. I could special-case the level instead, but testing the divisor is direct and covers any other zero.

The deck's upgrade filter has the same cause: gettingCard >= cardsneeded is always true when the need is 0. I'll require cardsneeded > 0 there too. A test should upgrade or load a level-10 card and pin an empty bar, and check that the filtered deck list leaves it out.